In `MatchSize`, the loop that matches UI elements to their tagged counterparts stores its lookup result in a local named `items`. That name is misleading: `List.Find` returns one matchable entry, not a collection, so anyone reading the sizing and positioning logic can easily take it for a list. Please rename this local so it clearly reads as a single size-matching entry. Behaviour must stay exactly as it is today.

Right now the loop over `dynTags` calls `m_matchableItems.Find` to get the first entry that has not been matched yet and whose `ReferenceObjectTag` equals the current tag's `Tag()`. It stores that entry in `items`, then goes on to read `ObjectToMatch`, `MatchWidth`, `MatchHeight`, `MatchX` and `MatchY` from it and finally sets `MatchFound` on it. Since `Find` returns a single element or null, the plural name suggests a collection that isn't there. That also makes the null check and the property reads look odd, as if they were done on a list. I'll call it `sizeItem`, because the entry describes how one object's size and position should follow another.

This is only a rename inside the method, so every use of the local has to change with it: the null check, the `GetComponent<RectTransform>()` call, the width/height selection for `size`, the X/Y selection for `position`, and the `MatchFound = true` assignment. Missing any of them would not compile, so the compiler catches any use I overlook. I'm leaving `m_matchableItems`, the debug logs and the zero-rect check as they are; renaming the field or tidying the mixed tab/space indentation would be separate work. No test is needed beyond a clean build. If there is a scene check, it should show the same sizes and positions after the rename, with each matchable entry marked found only once.